The JSON save and load helpers in the data access layer give their serializer variables misleading names. A serializer that writes opening slots is called `objDataContracBooking`, and one that reads them is called `objDataContracDisponibilte`. These names point to bookings or availability, which is not what the code handles, so readers get confused. Each serializer should have a plain name that says what it is, and the behaviour should stay exactly the same.

The opening slot helper builds a `DataContractJsonSerializer` for `List<OpeningSlot>` in two places. The save path creates the file with `File.Create` and calls `WriteObject` on it. The load path first checks `File.Exists`, reads the whole file through a `StreamReader` into a `MemoryStream`, and calls `ReadObject`. The local variables are `objDataContracBooking` and `objDataContracDisponibilte`. Both names are misspelled, and they describe bookings and availability, which have nothing to do with opening slots. The structure manager that reads and writes `Structure.json` uses the same pair of names, so the confusion spreads beyond one file. I'm renaming every one of these locals to `serializer`. Each serializer lives inside a single method and does one job, so a domain-specific name would add nothing. A uniform name also makes the read and write paths look alike across both classes.

This is a local rename only. The type arguments, file paths, the `FileMode.OpenOrCreate` and `File.Create` calls, and the try/catch blocks all stay as they are. I'm leaving other oddities alone, such as the reader and memory stream that are never disposed, so the change is easy to review. No public surface changes, so no callers need updating. It's worth a quick search for other copies of these names elsewhere in the project. Existing round-trip tests, writing a list of `OpeningSlot` or an `UploadStructure` and reading it back, should still pass without changes.